The GUI tests cut corners around Mono quirks. Disconnect waits for the comm thread to go idle and calls CloseConnection directly instead of doing what a user does. The xdotool helper is private to one test class. The tests should exercise the real paths: disconnect through the File menu while polling runs, and drive real input from any test class.

Right now Disconnect in the Gui module polls with WaitFor until either apc.connected() is false or apc.Busy is false. Then it runs CloseConnection through Run. The reason given was that under Mono, closing while a callback waits for the UI thread could hang the join of the comm thread. That sidesteps the very case a user hits: clicking Disconnect mid-poll. The comm thread's find loop now marshals its btnfind colour changes and the lv1 item count through crtl.Invoke, so cross-thread touching of controls is being cleaned up. I want Disconnect to return early if not connected, then click ConnectToolStripMenuItem on the UI thread and assert that connected() is false afterwards. Whether the hang really went away still needs a look; the test itself will show it.

Xdo currently lives privately in ConnectionTests. The new update test in ProgramJobsTests launches a separate mono process and needs to click a button and answer a question with xdotool, so I'm moving Xdo into the shared Gui module unchanged.